The task history search form no longer fits the task status search criteria it feeds. Today it offers only one name filter plus page size, page number and sort order, and the criteria no longer take those fields. Users need to narrow the history by task name, initiator name, state, task id, initiator id and type, and by when a task started or completed. Those filters should reach the search, and the entered names and task id should come back on the form, so the history page keeps working.

Right now MapToDomain trims a single NameFilter, turning blank input into null. It also copies PageSize, PageNumber and OrderBy from model.Paging onto the criteria, and sets OrderByAscending by an exact, case-sensitive comparison with "ASC". MapToModel returns the name and calls Paging.SetPrevious with the page index. The sibling mappers are moving to the new domain names: Id becomes TaskStatusId, TaskState becomes State, and the payload check becomes Download. TaskStatusSearchCriteria has been reshaped the same way, so it now holds separate task-name and initiator-name searches, a list of states, ids, an initiator type and two date ranges.

I'm removing the paging assignments from this mapper instead of finding new homes for them on the criteria. The page and its order now travel in the search's PagingInfo, so this mapper only carries filters, and the "ASC" rule leaves with it. Both name searches keep the old trim rule: whitespace-only becomes null and " abc " becomes "abc". The form has one nullable State. When it holds a value I wrap it in a one-element list. When it has none I set null rather than an empty list, because an empty list could probably be read as "match no state". CompletedAfter/Before and StartedAfter/Before go to the Start and End of each range unchanged. Whether those ends are inclusive still needs a look in the search itself.

MapToModel will return only the two names and TaskId. State, initiator and date fields stay on the incoming model, so I still need to check that the controller re-renders from that model and doesn't lose them. The view model needs the new properties, and the controller and views need updating to pass the paging separately. Tests should cover: whitespace names become null, padded names are trimmed, a null State gives null States, a set State gives a single-element list, each date maps to the correct range end, and names and TaskId survive a round trip.